The same profile-type enumeration is referred to by three unrelated sets of member names across the condition editor. The link menu code uses names such as VOLTAGE, INJECTION and SEQEND. The profile list screens use typeCcChg or x3_CC_Dis-style names. None of these say plainly which charge, discharge, pause, CV-characteristic or pattern step they mean, so the code is hard to read and easy to get wrong. I want one consistent, descriptive set of names used everywhere. Nothing the user sees should change: menu enabling, link rules and the database type filter must behave exactly as they do today.

The link menu handling switches on start.GetProfileType() and end.GetProfileType() to decide three things: which entries of menuIn and menuOut are enabled, when the whole menu is disabled, and when rule_Judge is set for MIN_VOLT or LAST_VOLT selections. It does this with enumProfileType members named VOLTAGE, TOPVOLTAGE, INJECTION, FALLSLOPE, REFVOLT, DOWN_REFVOLT, SEQEND, TAG and CONTINUEINJECTION. The profile list screens refer to the same kinds of step with typeAll, typeCcChg and so on, or with x9_Disp_all, x1_CC_Chg and so on. As a result, reading the link rules means mentally translating names that do not describe the step kinds. The mismatch is the whole problem; the logic itself is not in question.

I am settling on one descriptive scheme. It uses a PROFILE_ prefix, then CHG or DIS, then the control mode: PROFILE_CHG_CC, PROFILE_CHG_CC_CV, PROFILE_DIS_CC, PROFILE_DIS_CP, PROFILE_DIS_CC_CV and PROFILE_DIS_CP_CV. It adds PROFILE_PAUSE, PROFILE_CV_CHARACT, PROFILE_PATTERN, PROFILE_ALL for the "show all" filter, and PROFILE_NONSELECT for the editor's no-type mode. The enum definition probably has to be renamed to match, and that still needs a look. I prefer a plain rename over adding aliases or keeping one of the existing schemes. Aliases would leave several names for each value forever. The existing schemes are either misleading (VOLTAGE for a CC charge) or depend on a numeric prefix that encodes an ordering rather than a meaning.

In this file I map the names as follows: VOLTAGE to PROFILE_CHG_CC, TOPVOLTAGE to PROFILE_CHG_CC_CV, INJECTION to PROFILE_DIS_CC, FALLSLOPE to PROFILE_DIS_CP, REFVOLT to PROFILE_DIS_CC_CV, DOWN_REFVOLT to PROFILE_DIS_CP_CV, SEQEND to PROFILE_PAUSE, TAG to PROFILE_CV_CHARACT and CONTINUEINJECTION to PROFILE_PATTERN. The case groupings have to stay identical. The two charge types enable menuIn[1] and disable menuOut[1]. The four discharge types enable menuIn[2] and disable menuOut[0]. Pause, CV characteristic and pattern disable this.Menu entirely. In the end-type switch, PROFILE_CHG_CC checks MIN_VOLT/LAST_VOLT against a discharge start. The CC-CV charge and the two CV discharge types form one group. PROFILE_DIS_CC and PROFILE_DIS_CP check against a charge start, and PROFILE_PAUSE does nothing. The fall-through from the discharge cases into menuIn[2] must be kept.

The subtle edge is numeric values. The list screens build SQL with "Type = " + (int)eProfileType, so each new member must carry exactly the integer its old member had. Otherwise stored profiles will filter wrongly. The x0 to x10 prefixes suggest an ordering, but I should confirm the values against the enum definition rather than rely on the prefixes. I also have to check that the mapping above really pairs the same underlying values, not just plausible meanings. If the old link-menu names were defined as separate members, a mismatch there would quietly change which steps can be linked.

Other places need the same renaming. The profile list forms' initial eProfileType, the "not all" checks in the SQL builders, the DispType/combo handlers, and the ShowDialog call that opens the editor in DBEdit mode all move to the new names. Anything else that references the old members will fail to compile, which helps find them. The explanatory comments next to the switches still mention REFVOLT, INJECTION, TOPVOLTAGE and "continue-injection". I will note them as worth updating, though they do not affect behaviour.

A test should check, for every start type, the enabled state of menuIn and menuOut entries and whether the menu is disabled. For each start/end pair with MIN_VOLT and LAST_VOLT selected, it should check rule_Judge, and compare all of these against today's results. It should also check that each combo text in the list screens yields the same integer in the Type filter as before, and that PROFILE_ALL adds no type condition.